The VIP progress bar fill computation in the player info VIP panel carries a redundant multiply-by-one and a double float cast that make the expression noisy. Simplify it so the fill amount reads clearly while keeping the bar's visible progress exactly the same.

In the VIP panel branch, the fill amount for VIP_progress is computed as st_vippoint cast to float, multiplied by 1f, then divided by vip_point also cast to float. The multiplication by 1f does nothing, and once the numerator is a float the divisor is promoted to float anyway, so the second cast is redundant. I want to drop both and keep a single float cast on st_vippoint divided by vip_point. That cast has to stay: without it the two ints would do integer division and the bar would sit at 0 until it is full.

The result is the same value for every input, so the label text, the Flurry open_Vip call and the rest of the case stay as they are. The edge case of vip_point being zero also behaves the same as before: a float division giving infinity or NaN, not an exception. Whether GetNextVipInfo can return zero still needs a look, but that is separate from this cleanup. A test should check that the fill for, say, 50 of 200 points is 0.25, and that partial values are not truncated to zero.